The IPv6 command-group builder still refers to the command item types under the old CommandStruct namespace. Other builders, such as the PortProxy one, already use alnerel, so this module is out of step. It should match them so the command-tree initialization code is consistent.

InitializeNetshInterfaceIPv6IPv6Data returns a CommandStruct.MyCommandItemCollection. It fills the node under parentIndeX_ at slots 8 and 6 with a New CommandStruct.MyCommandItem(11) array, which has twelve slots, 0 to 11. It then sets Count to 9. The PortProxy add builder already declares alnerel.MyCommandItemCollection as its return type, and the 6to4 builder is being moved to the same name. So the fix is to qualify both the return type and the array element type with alnerel. Whether CommandStruct still resolves to the same types elsewhere still needs a look, but these builders should agree either way.

The logic stays the same. The array bound stays at 11, and Count stays at 9, which is the number of entries filled, not the array length. No other code in this function needs to change. Every other module that still names CommandStruct.MyCommandItem needs the same edit. A test should check that the node has 12 slots, that Count is 9, and that the returned collection type matches what callers expect.